The stage lookups in the witness ledger copy the record's score into a local before passing it on. The same pass of redundant-noise cleanup also drops a needless double cast in the witness service's clock. The goal is tidier code that reads directly, with no change in behaviour.

Both `Stage` and `GlobalStage` fetch an `AnklagerWitnessRecord`, either through `TryGetKnown` or `_records.TryGetValue`. They then copy `record.Score` into a local `float score`, whose only use is the very next call to `AnklagerWitnessRules.StageFor(score, in settings)`. The local adds no meaning, so passing `record.Score` straight in is clearer. The `settings` local stays, because the call passes it with an explicit `in`, which needs an addressable variable, so I leave it alone. The early returns of `AnklagerStage.Peaceful` on a missing record are untouched.

I could factor the shared tail into a helper, but the two methods differ in how they find the record, and a helper would add indirection for two lines. The inlining alone is enough. In the service, `Time.timeAsDouble` is already a double, so the explicit cast there goes too. Existing stage tests should pass unchanged. No new test is needed beyond confirming that the stage results for known, unknown and global lookups still match.